In the plan view, the block shading modes do not match their names. Choosing Phase shading does not fill blocks with their phase colour, and choosing LandUse does not give land-use colours. Detached homes with residential floors are not coloured as C3 residential the way perimeter terraced blocks are. Random default colours can also repeat when several are made in quick succession. Each shading mode should give what its name says, so users can trust the plan colours when they check phasing or land use.

The plan diagram picks a block brush by testing BlockShadingType in a chain of branches. The branch tested against LandUse does the default land-use colouring. The branch tested against Phase does the full land-use colouring. So each label runs the wrong logic. I want LandUseDefault to reach the first branch and LandUse the second. The grey fallback and the CityItem Color1 check also test these pairs, so they need the same relabel. I still need to confirm that Phase now reaches code that fills from the block's phase colour.

On the block side, GetUseColour and the colouring helper that uses it only send PerimeterTerraced blocks down the residential-default path. A Detached home with a C3Residential floor never gets the C3 default colour there. I am adding Detached to those checks. The bounds loops and the colour-assignment loops group PerimeterTerraced with OpenSpace and, in all but one, Mixed, and in those I am putting Detached in its place. I should check those loops afterwards to make sure terraced blocks still behave. Separately, GetRandomColor seeds from DateTime.Now.Millisecond. That allows only 1000 colours, and calls in the same millisecond repeat. A single shared Random, locked because it is static, gives a fresh seed on each call.

The test builds a second Detached block in a new phase with a C3 ground floor, and sets the two phase colours explicitly so randomness cannot affect it. It samples one point inside each block through the plan transform. Under Phase, the two points must show the green and red phase colours. Under LandUse, the detached block must show the default C3 colour. It also asserts that this colour differs from A1 retail's, so the check proves the C3 mapping and not a colour the two uses share.